The API key grid passes its configuration manager and table id to the load and auto-save calls by parameter name. That ties it to how those grid methods name their parameters. The calls should keep compiling and behaving the same whatever those names are.

Today the grid builder calls LoadConfiguration(configurationManager: dataGridConfigurationManager, tableId: _tableId). DataGrid.AutoSaveConfiguration is called with the same named arguments. Other files are changing alongside this one, and the grid configuration extension methods may be among them. If those parameter names change, these calls stop compiling even though nothing about their meaning changed. I could rename the named arguments to match, but that only moves the dependency. Passing the arguments by position, manager first and table id second, removes it. The value is the same either way.

The risk with positional arguments is a swapped order. The first argument is a DataGridConfigurationManager and the second is _tableId, probably a string, so a mismatch should fail at compile time rather than at run time. I still need to check the current signatures to confirm the order. The existing comment still matters: both calls must use the same _tableId. A test should change a column setting, rebuild the grid, and confirm that the saved layout is read back.